When discovery hears from a device whose model number is not listed by any OEM, the handler throws. If the device reports no model name of its own, it fails while naming the model. In every case it fails when it looks up the hardware description. Such a device is never reported. It should be reported as found but marked unresolvable, with no architecture and zero channels, and with a name saying the model is unknown and which OEMs were checked. This lets the supervisor see the device and refuse its model, rather than discovery silently dropping it on an exception.

The node handler gathers every OEM's supported model whose ModelNumber equals modelNo into supportModels. It then does two things that assume this list is non-empty. When modelName is blank, it takes the display name from supportModels.First(). In every case it takes infos.First() for the distinct architecture, input and output triple. The comments already admit that both throw InvalidOperationException for an unsupported model. That exception escapes before _discovered is updated and before DeviceFound is raised, so an unknown model simply disappears.

I'd rather not filter these devices out quietly. The supervisor's model check is where refusal belongs, so discovery should report the device and flag it. I switch both lookups to FirstOrDefault. For the name, I fall back to a string giving the model number and the OEM names from _oemInfo, the way the Almevio discovery names it. A name the device supplies itself still wins, because the blank-name check stays the same. When aux is null, Architecture becomes default, and InputChannelCount and OutputChannelCount become 0. The DiscoveredAlmevioDevice gets IsUnresolvable set from aux == null. That property has to exist on the discovered-info type and be exposed through IDeviceDiscoveredInfo, so I need to check that the interface and the supervisor actually read it. Supported models keep the current behaviour: when several OEMs list one, the first distinct description still wins. The Trim on the display name is still safe, because the fallback is never null.

A test should run discovery through the composed host catalog over a loopback socket and answer the query with a model number no OEM lists, for example 3544. It should assert that DeviceFound fires, that ModelNo is 3544, that IsUnresolvable is true, and that OutputChannelCount is 0. That pins down both the missing throw and the channel defaults.